When one of several objects registered on the same trigger is unregistered, the whole trigger entry disappears, so the remaining registered objects stop being tracked. Unregistering should drop only that object, and discard the trigger entry only once nothing is registered on it.

The unregister path in TriggerManager finds the matching trigger container, removes the requested entry from tc.m_Objects, and then unconditionally calls m_TriggerContainer.RemoveAt(i). Any other SynchroObject still in that container is thrown away with it. The fix is to remove the container only when tc.m_Objects.Count is zero after the removal. The method still returns true either way. Keeping the container while it holds objects fits the register path, which already reuses an existing container by adding a new SynchroObject to tc.m_Objects.

The objects being kept alive must also carry a reference. Both creation paths, reuse of an existing container and creation of a new one, build a SynchroObject and call SetData without ever taking one. I'll call AddRef right after SetData in both places, so a registered object holds a reference from the start. I still need to check how the remove side and SynchroObject handle reference counts, so that the registration reference is balanced there. A test should register two objects on the same trigger, unregister one, and check the other stays registered. It should then unregister the last one and check the container is removed.